The video-ad bonus button on the result screen does not behave reliably across restarts. The cooldown baseline that is set the first time ads start is not kept in the save, and the first-play flag is cleared at the very first result, so that result is no longer treated as a first play. What is wanted: no ad button on the first result after a fresh or cleared save, and no button again seconds later. The button should appear once the interval has really passed, including after the save is loaded again. Coming back from the store after a review should play the bonus effect and close the review request.

In AdvertisingController, when GetIsGetLastTime is true, the code sets LastTimeUnityAds to now and clears the flag, but it does not save. Any later load of the save probably loses both the baseline and the cleared flag. GameContoroller clears IsFirstPlay in the result step, right before saving, so the first result screen already sees "not first play". The fix saves right after the baseline is set. It also clears IsFirstPlay when the next run starts, and only if GetPlayCount is above zero. I prefer this to more special cases in the ad check, because the flag then means what it says while the first result is showing.

The current test sets LastTimeUnityAds in memory and never saves it. That probably only passes because Go does not reload the save. Now the test checks three things. A second run, seconds after the first, still shows no button. After that it moves the clock back an hour, calls GameData.GetInstance().Save(), and only then goes to the title, so the button depends on the saved time. The Clear path checks that a cleared save gives no button on the first play. RunTests has to change to match: IsFirstPlay is still true after the first result and turns false after the second run.

For the review, the test needs to act as if the app was left for the store and then brought back. That means a pause command and a resume command that broadcast OnApplicationPause. I am moving the command switch into a reusable Program.Command so the tests can call it. After resume, the test should find an Effect(Clone) under Coin_Image and confirm that Review is no longer shown.